Scanning a warehouse code that has bins is currently refused as an invalid location. ValidScannerValue checks the scanned value only against the bin field of each WarehousesInfo row, and the warehouse code is checked only when a row has no bin. A warehouse that the item's location list holds through one of its bins should be accepted as that warehouse when its code is scanned.

Today ValidScannerValue runs the GetQuery rows and reads each row's bind field. It falls back to the first column only when that field is empty, then compares the result to the scanned value without regard to case. For WarehousesInfo that works for a warehouse without bins, because its row has no bin value and so its first column, the warehouse, is used. A warehouse with bins only ever has its bin codes compared, so scanning the warehouse code itself ("A12A") fails validation even though the list holds that warehouse.

I will keep the bind-field comparison as it is. Only for QueryTypeEnum.WarehousesInfo I add a second comparison against the row's first column. Making the fallback unconditional for every query type would loosen validation elsewhere, which I don't want. The doc comment needs updating to say that a WarehousesInfo row matches on both values. The test should show that "A12A" appears in the list's WhsCode column and resolves to "A12-BB|A12A|0", and that "A12-LOST" is still refused with "Invalid Location Code". I'm assuming the first column of the WarehousesInfo query is the warehouse code, which the existing fallback also assumes, but I should confirm it.